Every caller that needs an instrument lookup currently downcasts the session's instrument cache to the concrete App.DataSource.InstrumentCache class first. This ties charting and drawing code to one implementation and breaks if another cache is used. Callers should work with whatever the session returns.

Here the chart code resolves an entry's instrument with GetInstrumentByIds(num, num2). It casts UserSession.Current.GetInstrumentCache() to App.DataSource.InstrumentCache to do it. The fallback three lines further down already calls GetInstrumentsByTradableId on the uncast result, so the cast is only needed because the returned type probably lacks GetInstrumentByIds. The same pattern for FindInstrument shows up in the drawing tools, the moving-average series, cumulative charts and the drag-and-drop handler. The cleaner fix is to make these methods available on the type GetInstrumentCache returns, and to stop patching individual call sites with type checks or `as` casts.

With that in place I drop the cast here and at every other call site in the same pass. Other places that still downcast need a look. The three-step lookup order stays unchanged: ids first, then the first instrument with the same tradable id, then the placeholder. A test should show that an entry still resolves through each of those three steps when the cache is reached only through the returned type.